The dependents check can mark AnyDependents as true when a person's Entry1ST node (A through D) is missing from the form. A missing entry should count as empty, so that only real non-empty entries make the interview report dependents.

Right now the loop selects FormMainSheetPath plus "/Entry1ST" plus the letter. It calls MoveNext on the iterator, ignores the return value, and then reads Current.Value. When nothing matches, Current is left at the iterator's start position. Its Value is the text of whatever node the navigator sits on, not an empty entry. So a form without an Entry1STA node can still set AnyDependents and break out of the loop. The existing comment says as much, which means the behaviour is known and it is wrong for this check.

The fix is to make the MoveNext result a required part of the condition, short-circuited before Current.Value is read. A missing node then falls through like an empty one and the loop moves on to the next letter. I'll update the comment to match. A test should cover a document where every Entry1ST node is absent, and one with a single non-empty node such as Entry1STC. The first should leave AnyDependents false. The second should set it true.